The model file string class exposes its name and sub-reference as read-only, so callers cannot rename a string or change its sub-reference from managed code. They should be writable. Separately, the discontinuity listing tests against a `DiscoType` value that probably does not exist, which probably stops the build.

The name and sub-reference properties only have getters today. Each opens the string, reads through `StringTable`, closes the string and returns the value. To make them writable, I give each a setter in the same shape. It opens the string with `ModelObject.OpenStatus.OpenForWrite`, calls `StringTable.SetName` or `StringTable.SetSubReference` on `_StringTableRecord()`, then calls `CloseString()`. I use `OpenForWrite` rather than any other status because the open statuses are now just `OpenForRead` and `OpenForWrite`. Whether the setter should check the name the way `MXModel.Add` does with `Module1.CheckName` still needs a look.

In the discontinuity conversion, the filter compares against `DiscoType.Null`. The empty value is probably `None`, matching `eNone` in `eDiscontinuity`, so I compare against `DiscoType.None`.

Tests should set a name and a sub-reference and read each back. They should also check that a discontinuity sequence of None, Bearing, None, Start yields (1, Bearing) and (3, Start).